Across the SIM3C1XX device models, the EPCA0 block names its toolchain and the ECI pin mode inconsistently. Toolchains appear as Keil_v510, KEIL, KeilC51 or ARM_C, and pin modes as Digital_Input, DigitalInput or Input. The SIM3C136_B_GQ model needs to use the same standard names as the other models, so the device models stay consistent and agree with the shared enum names.

In this model the EPCA system source file SI32_EPCACH_A_Type.c is tied to AssociatedToolchain.Keil_v510. The EPCA0_ECI signal requires PinIOMode.Digital_Input. The sibling models use differing spellings for these, some of them shared. The target names the other models move to are AssociatedToolchain.Keil, which some combine with Gcc and Iar, and PinIOMode.DigitalOpenDrainInput. Keil_v510 and Digital_Input are probably not the names the shared enums settle on, so this file has to match the others. I'll point the source at AssociatedToolchain.Keil alone. I won't add Gcc or Iar, because this model currently lists only the Keil variant, and the SIM3C154 OR-combination is a different association. ECI becomes DigitalOpenDrainInput.

The path literal with doubled backslashes, the include name and the CEX signals stay as they are. The comments that still say "digital input" may need a look. I still need to check the enum definitions themselves and any remaining models that use the old names. A test should build the model and assert that the EPCA source is associated with Keil and that EPCA0_ECI's RequiredIOMode is DigitalOpenDrainInput.